Key-item rewards from training and from intimacy are labelled with the NORMAL reward category. Every other reward in those same lists carries TRAINING or INTIMACY. They should carry their section's category so that anything grouping or displaying rewards by category treats them consistently.

In the reward-parsing code, the loops over dto.training.key_item and dto.intimacy.key_item build a RewardInfo and call SetRewardKeyItemData with GameEnum.RewardCategory.NORMAL. Existing comments already admit that every other entry in each list passes TRAINING or INTIMACY. These two entries are the odd ones out, probably from copying the normal key-item branch without adjusting the category. As a result, training and intimacy key items likely get sorted or shown as normal rewards. The fix is to pass TRAINING in the training loop and INTIMACY in the intimacy loop. The other arguments, including key_item_id, min and max, stay as they are. The stale comments get updated to describe the new behaviour.

I am not adding any remapping later on, because that would hide the mismatch instead of fixing the source. Consumers that filter on category still need a look, in case one of them relied on NORMAL for these key items. A test should parse a response containing training and intimacy key items and assert each resulting RewardInfo has the matching category.